Fallen logs lying across the track stop a train, and nothing lets a locomotive clear them. The wanted outcome is a cow catcher upgrade that breaks such logs. A train must never treat another locomotive, handcart or wagon in its way as a log, so trains are never smashed.

Scan keeps lists of tracks, locomotives, wagons and stations. Each public getter calls Update() before it returns its list. KindOf maps a prefab hash to a Kind. The catcher code gets an object standing in front of the train, for example the blocker that FreeAhead reports. It then has to decide whether that object is a train car or something it may break. Asking KindOf directly at every call site and comparing against Kind.Locomotive and Kind.Wagon would repeat that check in several places. So I am adding a single IsVehicle(prefabHash). An unknown hash makes KindOf return false, so it counts as not a vehicle. Handcarts and every wagon variant count as vehicles only if KindOf files them under Locomotive or Wagon, and I still need to confirm that.

I also want names that make clear a caller is reading the lists as Scan keeps them, before RailObjects thins them. RawLocomotives and RawWagons simply return the same getters, so existing callers of Locomotives and Wagons keep working unchanged. I still need to check how RailObjects filters, so that the catcher's callers pick the right list. A test should pin down three things. IsVehicle is true for the locomotive, handcart and wagon hashes. It is false for station, track and unknown hashes. The raw lists hold the same entries as Locomotives and Wagons.